Several test classes each carry their own private copy of the same UI-thread helper (start an STA thread with a message loop, marshal actions onto it, walk control trees, poll a condition until a timeout). The copies have already drifted: different traversal code, different poll intervals, one hosts a Form and records thread exceptions. The test classes also find the stub site file in different ways. Wanted: one shared UI helper and one shared way to locate the site file, used by all the test classes, so that fixes land once and the tests run on a single site in every class.

In this device browser test class, the private nested Ui class starts a background STA thread, creates a bare Control, forces its handle, and runs Application.Run. Run and Get marshal through Control.Invoke, All walks the tree recursively, and WaitUntil polls every 100 ms for up to 15000 ms and asserts failure with the caller's line number. The other classes have near-identical copies. One polls every 200 ms and has a Nodes helper for TreeNodes. The plug-in class hosts a shown Form, offers Post through BeginInvoke, and collects ThreadException messages in Errors. Each class that defines its own Ui also starts its own UI thread. The site file is taken here from AppDomain.CurrentDomain.BaseDirectory plus "site.json", but the import tests already call StubSite.DefaultPath().

I'm deleting this nested Ui and relying on a shared Ui in the test project. That shared class probably has to be a superset of the copies: Form-hosted with Post, Errors and Nodes. Otherwise the plug-in and tree tests break. The calls stay unqualified as Ui.Run and Ui.WaitUntil, so this class needs no other edits. For the site, I'm switching to StubSite.DefaultPath() rather than keeping the base-directory path. The comment about shadow copying suggests DefaultPath needs a look to confirm it still resolves against the test folder and not the shadow-copied assembly. The import tests will load from StubSite.Current.FilePath, so each copies whatever site the process already set, not a possibly different file. The plug-in test no longer sets aside *.json files beside the plug-in assembly. I need to check whether site.json still sits in that folder, because the engine reads every *.json there as a feature description.

Tests should pin down that the shared WaitUntil still fails with the line message after the timeout. They should also show that the browser and import tests still open the same site.